Some local names in the positioning menu script are hard to read. One private field has a typo, oritTextureOverRuedaExterna, and does not match its sibling oriTextureOverRuedaInterna. Other locals carry names that say nothing about their role: a Vector2 called vector2, and loop variables named gameObject and transform, which also read like the built-in Unity members. The wanted outcome is Spanish names that match the rest of the code and say what each value is. Behaviour must not change, so the code stays easy to follow for whoever touches touch handling or the physics release loops next.

The MenuPosicionar script handles placing and rotating a piece with two wheels, ruedaInterna and ruedaExterna. In the touch handling, when the pressed object is the outer wheel and neither mover nor girar is frozen, it subtracts the world point of the touch from objetoModificar's position. It stores that in a Vector2 named vector2 and checks whether its magnitude is within half the inner wheel's x scale. Two later blocks walk a collection of GameObjects. For each one with a rigidbody they turn off isKinematic and turn on useGravity, then walk that object's child transforms and turn off isKinematic on any child that has a rigidbody.

Nothing here is broken in behaviour. The problem is naming. vector2 says only its type, while what it holds is a distance from the touch to the piece. In the loops, a local called gameObject and one called transform hide the MonoBehaviour's own gameObject and transform members. A reader can easily think the code is touching the menu's own object. The field oritTextureOverRuedaExterna has a stray t that breaks the pairing with oriTextureOverRuedaInterna.

My plan is to rename only. The vector becomes distancia. The loop element becomes pieza, since the collection holds the placed pieces. The child transform becomes hijo. The field drops the extra t. I could instead drop the UnityRuntimeServices.Update calls or switch the enumerator loops to foreach. That would be a bigger and riskier change to code whose loop structure is unusual. I would rather not touch its semantics in a naming cleanup, so the loops keep their shape.

The private field rename is the one that can break compilation. Every read and write of oritTextureOverRuedaExterna inside this class has to move to the new name. Since the field is private, nothing outside the class should refer to it. I still need to search the file, probably around where the original over-textures are saved and restored. The two loop blocks are near copies, so both need the same renames, or they would drift apart. I also have to make sure each renamed local is used consistently in every Update call it feeds, both the enumerator1 calls with the piece and the enumerator2 calls with the child.

The same cleanup shows up elsewhere. In SocialApi, the ReportScore callback parameter named a becomes reportado, so the style stays uniform. That is a local lambda parameter with no outside effect.

A test cannot show much for a pure rename beyond the fact that the project still compiles and behaves as before. Checks worth making: the distance test still selects the inner wheel when a touch falls inside half its x scale. Releasing the pieces still leaves each parent and child with a rigidbody non-kinematic, with gravity enabled on the parent. The over-texture for the outer wheel is still saved and restored correctly under its corrected field name.